Callbacks handed to the UI popups in the ad-reward result handler are still wrapped in explicit `new EventDelegate.Callback(...)` constructions. The rest of the UI code now passes handlers and lambdas directly. This handler should be brought into the same style so the callback code reads consistently, with no change in behaviour.

When the ad-reward response fails, the handler opens popup 2040 with an OK action that calls `CloseUI`. When it succeeds, it opens `UIRewardResult` and passes `Initialize` a close callback. Both sites wrap a lambda in `new EventDelegate.Callback(...)`. That wrapper is noise: the C# compiler converts a lambda to the parameter's delegate type by itself. The other screens, such as `UIMain`, `UIGameResult`, `UIJewelShop` and the daily-reward handler, are dropping the same wrapper, so this file should match them.

I'll pass the lambdas directly and leave the bodies unchanged. This compiles cleanly if `OpenPopup` and `Initialize` have a single overload taking a callback in that position. If another overload takes a different parameterless delegate type, the bare lambda becomes ambiguous, so those signatures need a check. Behaviour must stay identical. A test should confirm that the failure path still shows text 2040, that OK closes the top UI, and that the success path's reward popup closes on confirm.